When FindLine measures several line instances, it should return the instance with the highest score. Today it picks an instance by sorting the raw line parameters instead, so the "best" line depends on coordinate values rather than on how strong the measured edge is. On images with several candidate edges this can return the wrong line. When no instance is found, the line fitted from the edge points should still be kept.

After fitting a line to the edge points with pts_to_best_line, the code queries the metrology handle with result_type "all_param" into hv_Wait. It sorts that tuple with TupleSortIndex into hv_Sigma and takes the last position, hv_Smooth, to choose an instance. But "all_param" returns the line parameters (begin and end row and column) for every instance, not one value per instance. The selection therefore follows whichever coordinate is numerically largest, and the resulting index may not even refer to an instance. The variable names are unclear, but the intent in the comment is to rank instances.

I will query "score" instead. It gives one value per instance, so the last entry of the sort order is the highest-scoring instance. I will update the comment to match. I am not renaming the variables, which keeps the change small. If there is no result, the score tuple is empty, hv_Smooth becomes -1, the guard on hv_Smooth >= 0 fails, and Line keeps the point fit. I still need to check that the code after the guard uses the selected value as an instance index. Tests should cover a slanted synthetic edge, where the returned endpoints lie on the edge, and a flat image, where no line object is produced.